When device interfaces are loaded from XML, nearly every network variable comes out as an output. Even input variables such as "nviTemp" are marked as outputs, so inputs cannot be told apart. Separately, the device's alias use count returns the alias capacity instead. Both values should be reported correctly.

Right now the "Nv" branch sets the direction by checking whether the Name attribute is exactly "nvi". Real variable names are things like "nviTemp", so that check almost never matches, and nearly everything becomes LnsNvDirection.Output. The direction should come from the element's Direction attribute, which holds "nvi" for inputs. The rest of the cLnsVariable construction stays as it is: Name, ProgName, the index, handles, TypeName, TypeIndex. I'm choosing to read Direction rather than test whether Name starts with "nvi". A prefix test would still guess from a naming convention when the XML already states the direction. One catch is that a missing Direction attribute will now throw on .Value, so the producer needs to always emit it.

The same wrong check exists in two sibling loaders that use other enum spellings, so I'm fixing those the same way. There is also GetAliasUseCount, which wrongly forwards to GetAliasCapacity, and it should call GetAliasUseCount. Tests should load an Nv element with Name "nviTemp" and Direction "nvi" and expect Input. A Direction other than "nvi" should give Output.